IFood orders that get inserted as local deliveries are saved under the wrong platform marker in the boolean flag set passed to InsereEntrega. They should be recorded as IFood so that later handling and reports treat them as IFood deliveries.

On the fetched-order path, the order is serialized into ArqJson and then inserted with Entrega.InsereEntrega. That routine takes a long run of positional booleans after the Nothing argument. Today the first flag after Nothing is True, and the flag ten positions further on is False. That combination probably marks the delivery as coming from a different integration than IFood. It looks like a copy from another platform's call, and the neighbouring cancellation call has the same kind of misplaced flags. The fix is to clear the first flag after Nothing and set the one that, as far as I can tell, identifies IFood. The other True two slots later, and every other argument, stay as they are.

I am keeping the positional call rather than reworking InsereEntrega's signature. Changing the signature would touch every caller and every platform. I still need to confirm in InsereEntrega which parameter each position maps to, so I don't swap one wrong flag for another. The PREPARO step after the IdEntrega > 0 check is unaffected. A test should insert a fetched IFood order and check that the stored delivery carries the IFood platform marker and not the old one.